In the catalog builder, the unqualified `HelperUtils` type-name constants no longer reliably bind to the JSONUtils helper. The name is probably ambiguous or now binds to the wrong type. Every field-type check should use the JSONUtils constants again, so boolean fields still get checkboxes and string columns are still treated as strings.

In this file, two places decide which editor control to build by comparing `pj.FieldType` against `HelperUtils.kTypeBoolean`. A match produces a CheckBox. The code relies on the `using Autodesk.SELLAVIASharedContent.JSONUtils` directive to resolve `HelperUtils`. Inside `namespace Autodesk.SELLAVIASharedContent.CatalogBuilder`, though, a type named `HelperUtils` in the current or an enclosing namespace takes precedence over a using directive. I probably now have such a competing name. The result is either an ambiguity or a silent bind to the wrong class, and I need to confirm which.

I'll write `JSONUtils.HelperUtils` at each use. That resolves through the enclosing `Autodesk.SELLAVIASharedContent` namespace and does not depend on using order. A file-level alias is weaker, because members of the enclosing namespace still beat it. One edge case: a member called `JSONUtils` inside CatalogBuilder would break this, so I need to check for one. The same qualification has to go everywhere else in the catalog builder that uses these constants: sort comparers, column creation, match-column defaults and param-type mapping. A test should pin down that boolean fields yield a CheckBox on both paths and that string-typed columns are still selected by default.